The obstruction and occlusion tests for emitters miss two cases. An emitter removed from the propagation scene and added back in the same frame should keep being tested behind a wall. An emitter with no active listener should not be tested at all, because nothing can hear it.

I want tests that pin these two cases down. The existing tests build a wall, step a few frames and check what the listener hears. They never remove an emitter and add it back within one frame, and they never leave an emitter with no listener. I suspect the propagation manager handles removal lazily, perhaps by queuing it, so a re-add in the same frame could be lost or overwritten. That still needs a look in AudioPropagationManager. Testing an emitter nobody hears is also wasted work and could leave stale values behind.

The first test gets the handle for the emitter and calls RemoveAudioObjectFromSceneTesting, then AddAudioObjectToSceneTesting. It steps six frames so the raycasts can settle, then expects (0.8f, 0.5f) through the wall. The second test deactivates the listener and builds a lone SoundPlayer emitter behind the wall. After two frames it asserts that the engine recorded no obstructionAndOcclusion entries for that emitter.